At the SNAP command's legacy ("Cu") prompt, answering ON or OFF currently switches snap itself on or off. Turning legacy mode off therefore also turns snapping off. The answer should set only the legacy-style option and leave the user's snap state alone.

In the default branch of SnapCommand, which handles the "Cu" (legacy) sub-prompt, the code reuses the same path as the top-level ON/OFF answers. KhopChu(s, "ON") or KhopChu(s, "OFF") goes straight to DatBat(ctx, true/false), which probably flips SnapToGrid. That is the cause: the legacy answer has nowhere of its own to go. So "SNAP ON" followed by "SNAP L OFF" ends with snapping disabled. I want the legacy answer stored in its own boolean, SnapLegacy, on DraftingSettings. The branch then accepts either word through KhopChu(s, "ON", "OFF") and sets SnapLegacy from whether the answer matched "ON". It reports the result with a short "kiểu cũ bật/tắt" message and completes. Any other input keeps the existing "chỉ nhận ON hoặc OFF" reply and continues.

A test should run SNAP ON, then SNAP L OFF, and assert that SnapToGrid is still true. Whatever actually consumes SnapLegacy still needs a look.